When the application runs with CULTURE set to "de", nothing checks that the field list in the navigator's explorer bar actually shows the shipped German texts. That covers its column header and the program's own fields, such as the news flag 106101 from the misc field provider. A regression could quietly bring English or raw keys back into that list. We want a UI-level test that pins the German header and field name, so localization of this part of the navigator is guarded.

The existing tests in this class already start MainForm against a DataCoreFixture, pump the message loop, assert on toolbar state, and close the form in a finally block. None of them reaches into the navigator. The field list sits inside the second group of the UltraExplorerBar, which MainForm holds in a private field named explorerBar. I reach it by reflection instead of widening MainForm's API only for a test. I write Settings.xml with CULTURE "de" (and CHART_UPDATE_INTERVAL, as the other setup does) before starting the form, so the culture is in place when the UI is built. Then I select Groups[1], because the group's controls probably are not materialized until it is shown. After that I find the FieldListCombo among the container's descendants with the existing Descendants helper.

The test should pin two things. First, the caption of the FIELDNAME column in the combo's grid is "Feldname". Second, the row whose ID is 106101 in the combo's DataTable carries "Nachrichten vorhanden" as its FIELDNAME. The ID column's type is probably numeric, so I compare through Convert.ToString, which is why the file now needs a System using. Single makes sure the news flag appears exactly once. No production code changes. If the assertions fail, the German resources or the way they are applied need a look.